The chapter-loading window lists no Progetto, Variante or Sal computi when the work folder's file system treats letter case as significant. The files are stored as "Progetto01", "Variante01" and "Sal_01". They should appear in the list just as they do on Windows.

In FrmCaricaCapitoli, the grid is filled from My.Computer.FileSystem.GetFiles using the wildcards "progetto??", "variante??" and "sal_??". On a case-insensitive volume these match the real files. On a volume that compares case, probably including the environment the test suite runs in, they match nothing, so FGrid1 stays empty. The files are written with a leading capital, and later lookups compare against that form. The fix that fits best is to write the patterns in that stored form: "Progetto??", "Variante??" and "Sal_??". Enumerating everything and filtering by hand would add code for no gain. Windows behaviour does not change. A folder on a case-sensitive volume whose files really are lowercase would no longer match, and that case still needs a look.

The same lowercase patterns appear in FormAvvio and frmGestioneApertura, so I am changing them together. Those forms already rebuild each name as a capital first letter plus lowercase, so their output does not change. A test should create Progetto01, Variante01 and Sal_01 in a temporary folder and check that all three rows reach the grid.